The street-front prop layout code in BuildingFace is hard to follow because its local names say nothing true about what they hold. The slot count and slot width are called "craters" and "craterSize", the door run length is "sunShades", the arch run length is "storeWidthSteps", the two "already placed" flags are named for the wrong prop, the shared door and arch heights are "iwstreet" and "idstreet", and the empty-zone object is a "distractor". Please give these meaningful names so the layout logic reads correctly. Generated buildings must come out exactly as they do today for the same seed.

The street-front code splits each wall into slots and fills them with a small mask array. Mask 0 is empty, 1 is a door, 2 is an arch and 3 is a storefront window. The code first draws two heights per building, one passed to BuildDoorCave and one used to size and place the arch, its stencil mask and the arch's vertical offset. It then works out a slot count as at least 2 of distance / stepping, a slot width as distance divided by that count, and a run length in slots for each prop type. The names hide all of this. "craters" and "craterSize" are the slot count and slot width. "sunShades" is the door run, because it is what the mask-1 branch writes. "storeWidthSteps" is the arch run, written by the mask-2 branch. Worse, "placedStore" guards the door branch and "placedSunShade" guards the arch branch, so anyone reading the flags will get the logic backwards.

I plan a pure rename with no change in behaviour: doorHeight and archHeight for the two heights, slotCount and slotWidth for the slot grid, doorSlots and archSlots for the run lengths, and placedDoor and placedArch for the flags. I choose each name by what the variable feeds, not by its old name. For example, the height passed to BuildDoorCave becomes doorHeight, and the one scaled by 0.25, 0.75, 0.8 and -0.35 around BuildArc and CreateStencilMask becomes archHeight. In the empty-zone builder, "distractor" becomes emptyZoneObject, since it is just the GameObject holding the ProceduralMesh for a park or empty zone. I leave windowStepping as it is because its name is already accurate, and the short loop indices ss and cr are harmless.

I could also tidy the structure, for example by folding the two placement branches into a helper or making the flag handling consistent. I will not. The arch branch sets its flag before it checks remainingSlots, and the door branch sets its flag only inside that check. That difference changes which layouts happen, so it is a behavioural question for a separate change. The same applies to the throwaway Random.Range(0f, 1f) call after the heights are drawn: it advances the random sequence, so moving or removing it would change every building produced from a seed.

That is the main constraint. Every UnityEngine.Random call has to stay in the same place, in the same order and with the same arguments, so the renamed code uses the generator exactly as before. Renaming locals cannot change evaluation order, but I need to make sure no rename accidentally reorders an expression or merges two draws. The comments also mention the old names, "craters-1" for the reserved end slot and "craterSize*c" for the slot start, and they need updating so they do not refer to names that no longer exist.

Everything renamed here is a method local, so nothing outside this file depends on these names and no other code needs to change. A similar cleanup of other terse names elsewhere is worth doing, such as the turret hint index, the pathfinding service object, the street-lining settings, the repulsion strength and the ring chord length. Those are independent edits that follow the same rule: rename only and keep the random draw order.

The test that matters is determinism. Generating a city from a fixed seed before and after the rename should give identical slot layouts per wall, identical prop types, and the same local positions for doors, arches, storefronts and their arch frames. Empty zone planes should still be named "Empty zone: " plus the zone type. A snapshot comparison of generated transforms for a few seeds pins this down. That matters more than any unit test here, because the risk is in how the random sequence is consumed, not in any single formula.